Our networked battle tests only cover matching and a battle start that jumps straight past the opening phases. Nothing checks the mulligan over the network: that when both players confirm their mulligan, each side's decision reaches the other, the mulligan ends for both clients, and turn one begins with exactly one player to act. That one player should be whichever side the server made first. Without a test, a regression in the mulligan exchange or in first-player selection would go unnoticed. I want an end-to-end test of two matched clients going through the mulligan into turn one.

Today the test client's StartMatching(deckNo) sets the format and battle type and runs the Matching coroutine. Once matched, the battle is set up with SetupBattle, using the server's TurnState to decide whether this side goes first (info.TurnState == 0). Then battle.StartBattle() is called. The existing tests that rely on this skip the opening phases, so the client never sits in the mulligan. The client also has no way to submit one or to report the current turn. There is nothing to drive from a test.

I don't want to change the default path, because other tests depend on StartBattle. So StartMatching gets an optional parameter, defaulting to false, and the client stores it in a field. After setup it calls battle.StartPhases() instead of StartBattle() when that flag is set. That keeps every existing caller unchanged and lets the new test opt into the real phase flow. The flag is stored because setup happens later, inside the matching coroutine, not in StartMatching itself.

The client then needs a few small members. CurrentTurn passes through to the battle. SubmitMulligan calls _battle.MulliganSubmit(), the same decide the battle screen uses. IsInMulligan needs care. The mulligan manager existing isn't enough, because submitting while the opening effects are still running could be ignored or could race. So IsInMulligan also requires VfxMgr.IsEnd. Both clients have to report it before either submits. Otherwise one side's submit could arrive before the other is ready to receive it.

The test follows the existing matching pattern. Both clients log in, a matches with deck 1100 and waits for MatchingState 3003, then b matches with 1101, and both wait for battle start. Then it waits for both to be in the mulligan, submits on each, and steps until both report CurrentTurn == 1. That wait can only finish if each submit crossed the network. To check who starts, I assert that IsPlayerTurn differs between the two clients, so exactly one acts. I also assert that a's IsFirst equals a's IsPlayerTurn, which ties the starting player to the server-assigned first flag and not to local order.